The joint-generation code in the AlvoZo.Joint namespace carries a number of locals that are either never read or exist only to be passed straight on. Examples are a polyline built from the hull points and then dropped, a translation transform that is computed and never applied, a surface fetched from the intersection brep and never used, and a "coefficient" variable that only holds -1. This clutter makes the geometry routines harder to read and review, and it hides which values actually matter. The wanted outcome is the same geometry with these dead or pass-through locals gone.

This is a cleanup pass over the joint code. Several methods build values they never use. After the convex hull points are closed by re-adding the first point, a PolylineCurve called plineConvex5 is made from them, and nothing reads it. Before the ClosestPoint calls on osuBasePlane, cylinderTransformation is built from osuVector times osuThickness, and nothing reads that either. GetTwoPairsOfPoints fetches intersectionFace.Faces[0] into baseSurface and never touches it. None of this changes behaviour. It only makes a reader wonder what the values were meant for.

Other locals only rename something. innerCrv is an alias for osuBaseCurveInner in one builder and for mesuBaseCurveInner in the other, so I loop over the fields directly. mesuBooleanPoints is built and returned on the next line, so I return the array expression itself. coefficient is always -1, so I write -1 * baseSurfacePlane.Normal, and the existing comment explains why the normal is negated. I choose inlining over giving these aliases better names because the names add nothing the expressions do not already say.

I need to check side effects before deleting anything. Transform.Translation is a pure construction. Faces[0] is an indexer read that the code trusts to have at least one face. Dropping it removes a read that could fail on an empty brep, but it does not change any result the code produces. Constructing PolylineCurve has no outside effect. The one observable behaviour I must keep is newPointList2.Add(newPointList2[0]), which stays. It still assumes the hull returned at least one point. I am not changing that assumption here, only keeping its comment where it is.

The same pattern shows up elsewhere, so I clean those spots to match. In the utility file, Lerp and the polyline conversion loops add temporaries to lists or return them directly. In the other joint file, the two boolean-object builders create an unused Brep, and they also copy a direction vector through tempVec before unitizing it, so I unitize vec in place instead. That relies on Vector3d being a value type, so Unitize still acts on the local. I should look for compiler warnings about unused variables in those files to confirm nothing else of this kind is left.

Since the intent is no change in behaviour, the test should compare outputs, not inspect structure. For a few representative osu/mesu board pairs, the generated breps should match what they were before, with the same vertex positions, face counts and volumes within tolerance. Lerp should still return b when t is 1 and extrapolate when t is 4. The inner-loop builders should still add every inner curve after the outer one.